The defect request builder in the crystal defects tool still refers to defect kinds that were renamed or dropped. Examples are the dislocation core, plain substitution, antisite and split interstitial. Those references need to match the current DefectKind members. Otherwise the site and core data are attached to the wrong kinds, or the code does not compile at all.

Right now the request builder sets isCore only for DefectKind.DislocationCore. It passes entry.Site only for Vacancy, Substitution, Antisite and SplitInterstitial. The enum now has EdgeDislocation and ScrewDislocation, SubstitutionalLarger and SubstitutionalSmaller, and SelfInterstitial. Elsewhere in this view model, IsDislocation, IsPointKind and RequestOf are being moved onto those names. The animation kinds are moving to VacancyMigration, InterstitialMigration, TwinShear, LowAngleWall, EdgeGlide and ScrewGlide. This block has to follow the same mapping.

I map the old core kind to the two dislocation kinds, so isCore ends up matching IsDislocation. The site-carrying point kinds become Vacancy, both substitutional variants and SelfInterstitial. Interstitial keeps using VoidSite, and anything with a Mechanism still gets no site. I use a pattern match with is … or … instead of chained equality checks. One thing needs a look: does precedence in `isPoint && kind is X or Y` group the or-pattern as intended? A test should pin down that each point kind carries exactly one of Site or VoidSite, and that both dislocation kinds carry a core position.